When reading an Excel file fails, the Excel process is left running because nothing quits it. When saving, the edited workbook is not actually written back to the target path. Both problems need fixing so reads clean up after themselves and saves persist the data.

On the read path, any exception lands in a bare catch. It rethrows a generic "file damaged" message, and its own comment admits Quit is never called. Each failed read (missing file, bad cell) therefore leaves an orphaned Excel instance behind. The smallest fix is to call xlApp.Quit() in that catch before throwing and to update the comment. I keep the existing message and the lost original error as they are, since callers probably depend on that text.

On the save path, xlApp.SaveWorkspace(ExcelPath) saves a workspace rather than the workbook's data, so edits don't end up in ExcelPath. I switch to workbook.SaveAs with Missing.Value for the optional arguments and XlSaveAsAccessMode.xlNoChange. I want to test that a failed read leaves no Excel process running and that a save followed by a reopen shows the written values.